The wheel page's setter property is named FreeCount, but every caller passes WheelData.WheelTicketCount, and the label shows tickets remaining. The name suggests free spins, which misleads anyone reading or extending the wheel UI. It should be named for what it actually represents.

In this page, FreeCount is a setter-only property that updates the count label. It is assigned in two places. One is the WheelTicketCount subscription set up in Awake, tied to the page through AddTo. The other is UpdatePage, which then disables playBtn once the ticket count is zero or below. Both pass the ticket count, and the doc comment already says so. The name is therefore just wrong, and a rename to TicketCount is the whole fix. I won't change behavior or add a separate free-count concept.

The sibling wheel page has the same FreeCount setter and the same UpdatePage call, so I rename it there too to keep the two consistent. While I'm in there I'll clarify other vague names, such as spritePath to spriteNames and tmpWR to cumulativeProbability. I still need to search the project for any other FreeCount references, for example prefab bindings or other scripts, so nothing breaks at compile time. Since only names change, a test only needs to confirm that the label still follows WheelTicketCount.